A door configured with some sounds but not others causes trouble at startup. If the unlock sound exists but the enter or lock sound does not, setup throws. If the unlock sound is missing, the other sounds never get attached to the door's position. Each configured sound should be positioned independently.

Right now the door creates three sounds through ASoundManager.create from the enter, lock and unlock sound names. It only checks whenDelockedSound, then assigns transform to all three in one chained statement. The comment says the other two are assumed to exist whenever the unlock sound does, and that assumption is the bug. A door with an unlock sound but no enter or lock sound throws a null reference on the chained assignment. A door without an unlock sound skips the positioning entirely, so its enter and lock sounds keep whatever mainTransform they had.

I'll guard each sound on its own and set its mainTransform to transform. I prefer this over making all three sound names mandatory, because doors with partial sound sets are a legitimate setup. The places where these sounds are played probably need a look for the same kind of null check. A test should cover a door with each single sound missing and confirm that setup completes and every existing sound ends up with the door's transform.